In PlayerMove, pressing D to strafe right writes its direction as the negated left vector. That works but reads oddly next to the neighbouring Vector3.forward and Vector3.back. The D-key cases should state the right direction plainly, with player movement staying exactly as it is now.

In the D-key branches of PlayerMove, the code sets movement2 to -Vector3.left when D is held alongside forward or back. With D alone, when movement2 is still Vector3.zero, it sets movement to -Vector3.left. Negating left gives (1,0,0), which is Vector3.right. So there is no behavioural bug. The problem is readability: every other direction nearby uses a named constant like Vector3.forward or Vector3.back, and the double negative makes a reader stop and check the sign. I'll use Vector3.right in all three places.

The values are identical, so nothing downstream changes. The sum movement + movement2 is still passed through transform.TransformDirection as before, and the check against Vector3.zero is untouched. I'll probably scan the A-key branches for the same pattern, but I'm not assuming what they contain. A quick check should confirm that holding D, alone or with forward or back, still moves the player to its local right.